When the player taps Restore on the Options page, the store's answer reaches every page. A refusal also shows its error on BuyGui and may disturb BuyGui's buy button there. An approval is booked as a fresh purchase instead of a restored one. The answer should go only to the page that asked. Options asks to restore, and Buy/BuyGui asks to buy. A restore that the store approves should unlock the book as a restored purchase, so the counts and analytics stay right.

Right now the store callback ignores who asked. If the purchase is approved, it calls testeAnimacao.compraOk() and passes the "compraOk" message to both buyGui and options. If it is refused, it passes the looked-up error (or "erroiniciarloja") to both. A refused restore from Options therefore also lands in BuyGui.compraErro. Every approval goes through the buy path in TesteAnimacao, even though TesteAnimacao also offers compraRestaurada. The origin is already recorded in Global.origemIdade ("Options" for restore, "Buy"/"BuyGui" for buy), so I can read it once as a restore flag at the top of the callback. Then I route to one target only: options when restoring, buyGui otherwise. On approval I call compraRestaurada or compraOk to match. This is simpler than having each page check whether the answer is its own, and it keeps the routing in one place. Any origin other than "Options" falls through to the buy path, which matches the old behaviour for buys. The existing Unity-null guards on testeAnimacao, options and buyGui stay.

A test should run a refused restore in Options and then go to BuyGui. Its buy button should still be visible and should still buy, with the purchase log count going up. An approved restore should leave Global.free false and raise countBuyRestaurada to 1 while countBuyFinish stays 0. It should log "/BuyRestaurada" and show "comprajaresgatada" in Options. I should also update the summary comment at the top of the class.